Image playback and image-table listing are bundled in one proto definition. Clients should be able to list a controller's image table through its own gRPC service, and start or stop playback of a chosen image through the ImagePlayer service, with both working reliably.

Today the generated `PlayConfiguration` and `PlaybackHandle` classes return `MessageTypes[5]` and `MessageTypes[6]` from the ImagePlayer reflection descriptor. The comments next to them warn that these indices hold only while the message order in that descriptor stays the same. I am moving the messages that currently come before them (probably the image-table entry types) out of the ImagePlayer proto into the one behind the image-table viewer service. That leaves `PlayConfiguration` first and `PlaybackHandle` second. If the indices stay as they are, each class would get another message's descriptor or an index past the end, and serialization and reflection would break.

Regenerating with protoc is the proper route, and the two index changes (to 0 and 1) are what it should produce. Hand-editing other offsets is not. I still need to check the reflection class's embedded descriptor and any nested-type indices against the new proto order. A test should check that each class's `Descriptor.Name` matches its own message and that a playback request round-trips through serialization.